Saving a purchase cancellation does not carry its values through. The period number the save works out, the document amount and the values meant for the purchase-order header update sit in fields that the later steps do not read. The wanted outcome is that the save posts the document amount to the supplier's balance in the correct period column and updates the purchase-order header with the values the form fills in, the same way the sales invoice cancellation save does. Until this works, supplier balances and purchase-order records drift from the cancellation documents that users save.

In the purchase cancellation form, AccountPeriod is a plain int, OrderID and pszLastOrderID are strings, and UpdateCommand_Temp is a fresh OdbcCommand created with the form. The save writes into these. My understanding is that the shared steps it calls work from other members. UpdateTransactionAmount takes its period from nin, the dQty column. UpdatePurchaseOrderMain runs nhn, which is OdbcCommand45 in ntn. So the period, the parameters set on UpdateCommand_Temp (17979, 49854 and 40268) and the header values never reach anything that gets executed. OrderID also has the wrong type. FormUpdate stores it in the header's column 97854, which OdbcCommand2 declares as a Double, so a string field does not fit.

I could copy values across at each call site, but that spreads the coupling and is easy to miss. I would rather keep the form's own names and make them views of the members the steps actually use. AccountPeriod becomes a property that reads and writes nin, the same way the sales invoice cancellation save keeps its GetAccountPeriod result in mmi. UpdateCommand_Temp becomes a get-only property returning nhn, so FormUpdate fills the command that UpdatePurchaseOrderMain runs. OrderID and pszLastOrderID become doubles so they hold the amount. I should still check every place that assigns or compares them as strings, and anything that assigns UpdateCommand_Temp, because that is no longer possible.

The helper layer has to change along with this. UpdateInventory currently runs cmdUpdateOrderItemQty with an order id and a document number. It needs to take the amount and the account and call UpdateTransactionAmount, shaped like the sales side's mww. UpdateTable_aiv_invoice2, UpdateTemp and UpdateTempItems should call UpdatePurchaseOrderMain, DeletePOSub and UpdateRetunedQty, which mirror the sales save's steps before its mlj. The callers of UpdateInventory need to pass the double amount and the account.

A test should save a cancellation and then check three things. The supplier's balance moves by the document amount, and only in the period's column. The purchase-order header gets the amount and the three parameter values. Re-saving an edited document does not apply the amount twice.